The student business object looks up admission-status and transport-mode records by building a text criterion from the standalone constant-type enumeration. The constant categories are being consolidated so that the list of valid category names lives with the constant record type itself, and the separate enumeration should no longer be referenced here. The hostel, transport and status-setting logic must keep finding exactly the same constant records ('A', 'D', 'S' and the passed-in status) as today. This matters because stored data keys on these names, and a mismatch would quietly break these automatic status updates.

Right now the student class finds `ConstantInfo` rows by formatting a criteria string of the form "constantName = '{0}' and ShortDesc = '{1}'", where the first argument is a member of `eConstantType`. It does this in the hostel handling (looking up 'A' when hostel is set, 'D' when it is cleared), in the transport handling (looking up 'S' for `TransportMode` when the pickup point changes or transport is unticked), and in the method that sets admission status from `strStatus`. In each case the enum value is turned into text by `string.Format`, so the database comparison is against the member's name.

What I need is for these lookups to use the category names that now sit with the constant record type, `ConstantInfo.ConstantName`, and not the standalone `eConstantType`. The rest of the project probably moves over at the same time, so this class has to follow or it will not build once the old enumeration is dropped or stops being the source of truth.

I am keeping the string-built criteria exactly as it is and only swapping the enum reference. The code could also be changed to a parameterized criterion or a typed `BinaryOperator`, and that would be cleaner. But it would mix a behaviour-neutral rename with a change to how queries are built, and that makes the review harder. The aim here is that the text sent to `CriteriaOperator.Parse` stays word-for-word the same.

That only holds if `ConstantInfo.ConstantName` has members spelled exactly `StudentAdmissionStatus` and `TransportMode`, and if those names match what is stored in the `constantName` column. Because `string.Format` calls `ToString()` on the enum, a renamed or re-cased member would give a different string, and `FindObject` would return null with no error. The hostel and transport paths do not check for null before assigning `Status`. Only the status-setting method shows a "Constants Not found" message. So a naming slip would quietly leave rows with an empty status, and I need to compare the member names carefully against the seeded constant data. Any `[XafDisplayName]` or description attributes on the new enum do not affect this, since `ToString()` ignores them. The literal short codes 'A', 'D' and 'S', and the `strStatus` argument, stay unchanged.

Other places that build the same kind of criterion from `eConstantType`, such as controllers, other business objects and the updater that seeds `ConstantInfo`, probably need the same change. I will search the solution for remaining references so the two enumerations do not drift apart. If the seeding code writes `constantName` from the new enum, the names must match what is already in existing databases. Otherwise an upgrade would leave existing rows unmatched.

A test should pin down that the formatted criteria strings for the hostel active/discontinued, transport stopped, and explicit status cases are the same text as before for the same inputs. Against a seeded in-memory data layer, it should also check that each lookup returns a non-null `ConstantInfo` with the expected `ShortDesc`. It should also check that toggling `Hostel` off sets the existing hostel row's status to the 'D' record, and that changing `BusStopName` sets the open transport row to the 'S' record.